When a user moves the DD library to the SD card, the choice is forgotten. On the next start, or when another page opens, the library path goes back to internal storage. The chosen location should be kept and used by every page that reads the library, including the explorer and the DD version display.

In this view model, the DDVersion read builds its path as Service.ExternalStoragePath plus StringResources.DDLibraryDirectory. It then hands that path to App.FF.Service.SetStoragePath. Other view models, and the DDLibraryViewModel constructor, do the same, so the storage path keeps getting reset to internal storage. Only the SD toggle in DDLibraryViewModel points it somewhere else, and nothing persists that choice. So a restart, or simply reading DDVersion here, quietly undoes the toggle.

I'll have the toggle save the path under a "DDLibraryPath" setting through Acr.Settings. Every reader will then use Settings.Current.Get with the old computed path as the default, so first runs behave as before. I prefer a stored setting over recomputing from sdCardPath each time, because the user's choice is the thing to honour, not whether a card is present. An SD card that is saved but later missing is probably an edge case that still needs a look.

The test should toggle to the SD card and then restart. It should then check that the About page shows the SD library's revision and that DDLibraryViewModel reports the SD location. To stand in for an SD card, the host's sdCardPath can read an environment variable.